Two problems in font collection handling. Refreshing the font list always logs success with a timing, even when the background job failed, so errors are hidden. Generating a unique font name checks for a file on disk rather than known fonts, so the names it produces can collide with fonts that already exist.

After the refresh job completes, the method computes the elapsed time from dt and logs "Fresh font list finished" no matter what, then calls onfinish. If the job faulted, the exception is swallowed and the log misleads anyone who reads it. I'll check job.IsFaulted and log job.Exception with Debug.LogError in that case. Otherwise I keep the existing timing message. onfinish still runs either way, so callers are not left waiting. Rethrowing here is probably not wanted, because it would skip the callback.

The unique-name loop tries names of the form "{fontName}_({i})" for i below 999. It tests File.Exists(fName), but fName is a bare font name and not a path, so the test almost always passes and the first candidate comes back even when it is already taken. The right source of truth is the stored font records, so I'll ask objectDao.HasFontFile_FontName(fName). A test should pin down that a name already in the DAO is skipped, and that a faulted job logs an error and still calls onfinish.